When two screens are stacked, the test commands can press a button on a screen hidden behind the front one, because buttons come back in no set order. Taps should reach the front-most screen first, as a finger would. The screen dump should also show each toggle's visible label, not just its object name.

VisibleButtons returns whatever FindObjectsOfType<Button> gives, filtered to active, enabled and interactable buttons, in no particular order. Tests tap by name, and names like playButton or backButton can appear on more than one open screen at once, such as home and the pregame panel. Whichever match is found first wins, which is not necessarily the screen on top. I will order the buttons by the sortingOrder of their nearest parent Canvas, highest first, and use 0 when there is no Canvas. OrderByDescending is stable, so buttons with equal order keep their found order. A nested canvas that does not override sorting may report a sortingOrder that does not match how it is actually drawn, so that case probably needs a look.

The dump currently prints only toggle.gameObject.name. Debug-panel toggles are known by their text, such as "God Mode" and "Show FPS". I will pass the toggle's parent, or the toggle itself when it has no parent, to the Labels helper, because the label text probably sits beside the toggle rather than under it. The label is appended only when it is not empty. Tests should check that a pregame tap lands on the front screen and that the debug toggles appear by their labels.